The guard campaign opening scenario no longer builds because it uses old names for terrain kinds, flag sites, village identities and day phases. Those names no longer match the enum members used by the other scenarios. The scenario should compile and load again with the same layout: an all-plains map with its forest, the guard base, two dog-side villages, and the same starting time of day. It should use the shared vocabulary so that all scenarios stay consistent.

GuardCampaignOpeningScenario sets every tile with TerrainKind.Plain. It marks the guard village with FlagSite.House and names the two dog villages VillageIdentity.New_Corrugate and New_Jamaica. It starts GameDataClass at DayPhase.EarlyLight. The other scenario classes have the same kind of stale references: Plain, Trees and Bare, House and Base, New_* and WhiteDove-style identities, DayPhase.Day, and MountainAmount.Normal. They are all moving to one naming set: Plains, Forest, Village, SupplyBase, Kanaki, Palmville, Pigtown, Dawn, Morning and Medium. So the cause is a vocabulary mismatch, not a logic bug, and the fix is to rename the references rather than reintroduce aliases in the enums.

For this file I map Plain to Plains and EarlyLight to Dawn. New_Corrugate becomes Kanaki and New_Jamaica becomes Palmville, the same pairing FirstScenarioClass uses in its villageIds table. The named "Guard Nation Base" flag uses House today, and I turn it into FlagSite.Village with identity 0, as FirstScenarioClass does for its House-based player flags. SimpleStart and Procedural instead use SupplyBase for their bases, so whether a base flag should really be SupplyBase probably deserves a separate look. Flag coordinates, owners and values stay unchanged. A test should check that the scenario builds, that every tile starts as Plains before the forest overlay, that the three flags have the expected site and identity, and that the game begins at Dawn.